Converting a jagged array into a multidimensional array breaks on irregular input. If the outer array is empty at rank 2 or more, measuring the dimensions throws, because there is nothing to aggregate. If some sub-arrays are shorter than the longest one, or are null, copying reads the wrong elements or fails. The conversion should accept ragged and partly null jagged arrays. Missing positions should be filled with the element type's default value, and an empty outer array should give zero-length inner dimensions. Real-world jagged data is often irregular, so this needs to work.

Right now GetLengths finds each inner dimension by calling Aggregate with no seed over the sub-array length vectors, taking the element-wise maximum. That throws when the outer array has no elements at rank 2 or higher. The existing comment says so. The copy step has a second problem. getAllElements flattens by casting the last rank straight to TElement[] and SelectMany-ing the outer ranks. copyElements then reads exactly lengths[currentRank] items per row. Any sub-array shorter than the measured maximum leaves the enumerator out of step with the target position, so later rows shift. A null sub-array breaks the Cast/SelectMany chain outright.

For measuring, I'll seed Aggregate with a zero array of length rank - 1. Empty input then yields zeros, and the max logic stays the same for non-empty input. I considered special-casing an empty outer array before aggregating, but the seed is smaller and matches the meaning. A null sub-array inside GetLengths probably still needs a look: its recursive call on null may fail before the copy step ever runs. For copying, I'd rather pad inside getAllElements than make copyElements track short rows. Padding keeps the enumerator-driven loop unchanged. At the last rank I treat null as an empty TElement[] and append default(TElement) up to lengths[lastRank]. At higher ranks I treat null as an empty Array sequence and append null sub-arrays up to lengths[ranks - remainingRanks]. Those nulls then recurse and pad themselves. I'll update both comments to match.

The padding counts are cast to int, so this assumes dimensions fit in int, which is already true for Enumerable.Repeat. Tests should cover four things: an empty outer array at rank 2 and rank 3, giving zero inner lengths; ragged rows padded with defaults in the right positions; a null row at rank 2 filled with defaults; and rectangular input that comes out unchanged.